The disc switch offset dialog mishandles values above 127. GetOffset reads the stored offset as a signed byte, so a stored value such as 254 comes back negative. The dialog should step through the full 0 to 255 range, wrapping from 0 down to 255, and should show exactly the value that was written to the printer, on Falcon, DPII and XRP robots alike.

GetOffset picks the status-block byte by robot type: byte 76 for XRP, byte 80 for DPII, and byte 59 for everything else, which is assumed to be a Falcon. It then casts that byte to sbyte. The printer stores an unsigned 0–255 value, so anything at 128 or above reads back as a negative number. The dialog then shows a different number from the one it just set, and the up/down stepping probably drifts across that boundary. The narrowest fix is to return byte and drop the casts, so the raw value goes through untouched. Reinterpreting it as signed elsewhere would only move the same problem somewhere else.

Changing the return type affects every caller. I still need to check how FormDiscSwitchOffset stores the value and applies the increment and decrement, so that stepping wraps within 0–255 instead of overflowing into an int or an sbyte. A test per robot type (6, 4 and 7 against bytes 59, 80 and 76) should pin this down. One step up from 0 shows "0", and many steps down reach "255". One step up from there and a set writes 254 into the status byte, with the label reading "254".